When a web chart's ID is renamed in the designer, its scrollbar image files in the chart images folder are renamed to match. Today a chart renamed from C1 can also pick up files that belong to a chart C10 in the same folder, because C10's files begin with "C1". The other chart's images get renamed or lost. Only the renamed chart's own scrollbar images should move, and files of charts whose ID merely starts with the old ID must stay untouched.

The designer reacts to a change of the ID property in OnComponentChanged and renames the chart's image files, such as C1_SB1_Thumb.jpg, in the ChartImages folder next to the page. The trouble is probably that the files are matched by the old ID as a bare prefix, so C1 also matches C10_SB1_Thumb.jpg. The rename code still needs a look, but the fix should match the old ID followed by the scrollbar part of the name (for example "C1_SB") rather than the bare ID. Looser matching on the whole file name would be tempting, but it does not tell C1 and C10 apart, so the separator has to be part of the match.

To pin this down I'll add a test in this file. It needs a temp site with an empty Default.aspx opened through VsEnvironment.Instance and a ChartImages folder holding both C1_SB1_Thumb.jpg and C10_SB1_Thumb.jpg. The test adds a chart named C1, sets its ID to C2, and raises OnComponentChanged on the designer with a ComponentChangedEventArgs for the ID property, going from "C1" to "C2". Afterwards the folder must hold exactly C10_SB1_Thumb.jpg and C2_SB1_Thumb.jpg, compared after an ordinal sort so the result does not depend on directory order. That needs System, System.IO and the ComponentModel usings.